When one of these recompiled routines returns with a pop that loads PC, the CPSR Thumb bit is set from bit 0 of R14. The pop never writes R14, so the bit can be stale. This puts the CPU in the wrong ARM/Thumb state for the code being returned to. The Thumb bit should come from the return address that was actually popped.

Today the epilogue reads the popped return word into a local, `ml`, that is scoped inside the `while (true)` block. It charges jump cycles from that word's bit 0 and then tail-jumps. After the loop, `WriteCPSR` takes bit 5 from `ctx.R14 & 1`. A pop into PC does not update R14, so R14 holds whatever the routine last left there. That may be an earlier BL return or an arbitrary value. The interworking decision should follow the popped word, because `JumpCycles` already uses its low bit to choose the state.

The smallest fix is to declare `ml` before the loop, assign it in the pop, and use `ml & 1` in the `WriteCPSR` after the loop. The alternative of writing the popped value into R14 would make the pop change R14 when it should not. The other routines with this same epilogue need the same hoist-and-use edit, each with its own return-word name. I should check that every path reaching the `WriteCPSR` has assigned the variable, since the compiler's definite-assignment check will flag it otherwise. A test should return to a Thumb address while R14 holds an even value, and the reverse, and assert that CPSR bit 5 matches the popped word.